The end-to-end add-in tests in Tests.TelteBex need to answer dialogs that the add-in pops up. One case is the missing-function window where the user clicks Add; another is the function-not-in-organization window the user closes. They cannot reuse the dialog-answering helpers in ErrorHandlersTests, which are private. Those helpers should be shared, not copied.

ErrorHandlersTests has two private static helpers. Answer<T> starts a background thread that answers the first dialog of type T shown within 20 s, on the thread that shows it. Descendants walks a control's child tree recursively. The new Tests.TelteBex tests hit the same problem: a modal WidgetViewer or FunctionNotInOrgErrorHandling window blocks the flow. They need a thread that finds that window, clicks its "Add" button or closes it, and so unblocks the flow. A second copy of the thread-and-timeout logic would drift, so I'd rather widen access.

Making both helpers internal rather than public keeps them inside the test assembly, which is all the other test classes need. The class is already partial and nothing else about it changes. The callers reach them by their full names, Tests.AddinErrorsManager.ErrorHandlersTests.Answer and Descendants. Those callers then pin down the behaviour. The missing-function card adds Revenue back so that B2 returns to 6950. With the feature flag off, the cell ends as #NAME? once the window is closed.